Receiving a line by distribution fails when the received quantity differs from what the distribution asks for. On dock receiving, a user opens a document line, enters a different quantity (for example 7 units against 10 spread over two destinations), and is sent on to the distribution page. That page should let them confirm, assign or create the set for each destination. Instead, the receipt call it makes does not go through. The distribution page needs to work end to end so quantities split across destinations can actually be recorded.

The distribution page class, ent_RecepcionPartidaDI, builds one receipt call in ten places. These cover confirming a location, assigning a location, verifying a set and creating a set, each with early-return branches and a fallback at the end of its routine. Every call passes the same tail of arguments: _FechaFactura, _FechaCaducidad, _Observacion, _Cantidad, _IDRol, _IDNivelImpresionEtiqueta, a literal 0, _IDDestino, _CajaXConjunto, _UnidadXCaja, and then two more literal zeros. After the call, the code sets _TipoMensaje and IDTipoTransaccion. A comment notes that the caller checks _Ingreso.Err before it relies on _TipoMensaje, so the call is probably on _Ingreso.

That argument list no longer matches the method it targets. The callee now expects two string arguments right after the observation. The slot after the label-printing level should carry "no value" rather than the number zero. The two trailing arguments are not part of the signature at all. As written, the call most likely fails to bind, either at compile time or, with late binding, at run time. Even where it binds, the values land in the wrong positions: _Cantidad sits where a string is expected and every later argument shifts by two. That explains why the page falls over as soon as the line is handed to it.

I'll realign every call to the current parameter order. I'll pass two empty strings after _Observacion. I'll replace the literal 0 after _IDNivelImpresionEtiqueta with Nothing, so a nullable or reference parameter receives no value instead of a real zero that could be stored or looked up as an ID. I'll drop the two trailing zeros. I considered leaving the zeros and adding an overload or optional parameters on the callee to absorb them. That would keep a second shape alive for one page and hide the mismatch instead of fixing it. Fixing the call sites keeps this page in step with the method's real contract. The two empty strings probably stand for optional text fields, perhaps lot data, that this page doesn't collect. I still need to confirm which fields they are and that empty is an acceptable value for them. If they turn out to be lot numbers the distribution should carry, empty is a stopgap.

All ten sites have to change identically. Missing one would leave a single branch broken, for example the verify-set path, and only a user who reaches that branch would hit it. I also need to check the callee to confirm that Nothing in that slot is handled as absent, not dereferenced, and that the _IDDestino argument now lands in the destination parameter. Other pages that call the same method probably have the same stale argument list and should be checked. The non-distribution receiving page is the obvious one.

The failure handling stays as it is. _TipoMensaje and IDTipoTransaccion are still set whether or not the call failed, and the caller's check of _Ingreso.Err remains the guard.

A test should drive the real flow as a user would. It signs in from the physical-handling menu, filters dock receiving by warehouse and dock, opens the document and its line, and enters a quantity that differs from the distribution total. The fixture should share the line across two destinations, for instance 6 and 4, with distribution enabled on the receipt type. The test should assert there is no server error on any page, including the distribution page. Ideally it also checks that the per-destination received quantities and the line's label file come out as expected.